On the desktop build, just moving the mouse across the game view pans the map, even with no button held. That makes the game awkward to play. Panning should happen only while the user drags with a button pressed, and hovering should leave the viewport where it is.

OnMouseMove in the form pans the viewport whenever gameState is GameState.Game and the pointer is clear of the minimap. That fits the phone, where a stylus only produces move events while it touches the screen. A mouse sends move events all the time, so hovering shifts VPX/VPY. The simplest fix is to also require e.Button != MouseButtons.None in that condition. I could instead track a pressed flag set in OnMouseDown and cleared in OnMouseUp. But the event already carries the button state, and an explicit flag can get stuck if the release happens outside the window. I'll add a comment saying why the check exists.

Other code in OnMouseMove, such as the minimap handling, probably keeps reacting to buttonless moves, and the existing minimap assertions still need a look under the new condition. The test should drag with the left button, confirm the viewport reaches (320, 340), then send a MouseButtons.None move far away and assert the viewport stays at (320, 340).